The Stage table lookups no longer build. The file imports ClientTDBDefine and DefineTdbTableIndex with plain using directives, as if they were namespaces, and imports an EventData namespace. Callers that hold a Stage_Info column as a plain int have no lookup they can call. The table accessors need to compile and be callable from that code.

Right now the file opens with `using ClientTDBDefine;`, `using DefineTdbTableIndex;` and `using EventData;`. ClientTDBDefine is a class (other code refers to ClientTDBDefine.ClientTDBPath and declares `partial class ClientTDBDefine`). A plain using directive can't import a class, so those two must become `using static` for the nested path and table-index members to resolve. Probably DefineTdbTableIndex is also a type; it holds TDB_TABLE_INDEX_FLAG. The EventData import looks unused here, so I'm dropping it. That still needs a compile to confirm.

The Stage_Info accessor only takes FieldStageInfo.FIELD for GetIntColumn. Some callers pass the column as an int. The Raid accessor is getting int overloads too. I'll add an int overload that casts to FieldStageInfo.FIELD and forwards to the typed version, so both versions read through the same TDB.GetColumnIntValueByUID path. I'm not adding a string overload here, because GetStringColumn keeps its typed signature. A test should check that the int overload returns the same value as the enum call for one Stage_Info row, compared against the cell in data/tdb.